The check that decides whether a column's Oracle data type counts as a plain (probably numeric) type only rules out VARCHAR, NVARCHAR, DATE and TIME names. CHAR, NCHAR, LOB, BFILE, RAW, LONG and ROWID columns slip through and are treated like numbers, which gives wrong generated code for common Oracle schemas. They should be classified correctly.

Today the method returns true unless the data type name starts, case-insensitively, with VARCHAR, NVARCHAR, DATE or TIME. Because it matches on prefixes, VARCHAR2, NVARCHAR2 and TIMESTAMP are already covered. Every other non-numeric Oracle type falls through to true. That includes fixed-length CHAR and NCHAR, CLOB, NCLOB, BLOB, BFILE, RAW, LONG (and LONG RAW) and ROWID. Callers therefore probably treat text, binary and row-id columns as if they were numeric. The related type lookup is also being taught to strip every parenthesised part, so longer Oracle type names are in play generally.

I keep the existing prefix-exclusion style rather than switching to a whitelist of numeric names, so current behaviour for the types that already work stays the same. NCHAR and NCLOB need their own entries because they do not begin with CHAR or CLOB. I should check that none of the new prefixes catches a numeric type: none of them begins NUMBER, FLOAT, INTEGER or BINARY_. Tests should pin down that each newly excluded name returns false, including suffixed forms like CHAR(1), RAW(16) and LONG RAW, and in lower case. They should also confirm that NUMBER(10,2) still returns true.